The SR188 driver wizard misbehaves in several everyday cases. Cancelling the Load dialog, or picking a damaged config file, wipes the current point list and leaves the form unusable. Cancelling the Save dialog still goes on to write the file. The selected meter type is never saved with the configuration. Compiling fails or hangs on machines where csc.exe is not at the hard-coded .NET 4 path, and compiler messages sent to the error stream are missed. The wizard should keep the user's data safe, honour cancels, save every setting and report build problems reliably.

Today `btnLoad_Click` clears `lvItem` and `MdsItems.Item` before the file dialog even opens. If the user cancels, the list is already gone. If `SR188Items.LoadFromXml` returns null for a missing or unreadable file, the code has already assigned that null to `MdsItems`. It then shows the warning and returns, so any later touch of `MdsItems.Item` throws. I'll drop the early clears, load into a local `items`, and assign to `MdsItems` only after the null check passes. The existing `lvItem.Items.Clear()` after a successful load already resets the list view, so the early clear adds nothing. The Modbus form has the same pattern and gets the same fix.

In the save handler, `MrcFileName` is set only when the dialog returns OK, but execution falls through either way. A cancel therefore writes to whatever path was held before, or tries an empty name. An `else { return; }` makes cancel a real cancel. The header refresh next to it fills `PortConfig` and `IsValveControl` but never records `cmbMeterType`. I'll store `cmbMeterType.SelectedIndex` in `MdsItems.MeterType`. I need to confirm that `SR188Items` has a `MeterType` member and that it serialises. The load path should probably also restore the combo box from it, which I still need to check.

The compile steps start csc and then call `WaitForExit()` before reading `StandardOutput`. If the child fills the pipe buffer, it blocks on write while we block on exit, and the form freezes. Reading the streams first and waiting afterwards is the documented order. Only stdout is redirected, and the code treats any output as failure because `/nologo` suppresses the banner. Anything csc or the runtime writes to stderr is ignored, for example when the process cannot find a referenced assembly. That can let a broken build look clean. I'll redirect stderr as well and put it in front of stdout in `consoleOutput`, so the existing "non-empty means failed" rule covers both streams. The MetaDataProcessor step only redirects stdout, so it just gets the read-before-wait reordering.

`CSCFile4` is hard-coded to the Framework v4.0.30319 path. On a machine without it, or under Mono, the compiler is simply not there. I want the path to come from an `appSettings` key named `CSCFile` in the app config, falling back to the current path when the key is absent. A user has to type that key name, so it is part of the visible behaviour. Using the null-coalescing fallback means existing installs behave as before. The same field appears in the Modbus and C# forms, and they should all read the same key. The project needs a reference to System.Configuration. Whether the code that picks between `CSCFile4` and `CSCFile2` needs any change still needs a look.

I also want to remove the `using JaldeDor.IOI;` and `using JaldeDor.Utility;` directives. I believe nothing in this file depends on them, and a rebuild will confirm that.

Tests should cover these cases. Cancelling Load keeps the existing items. Loading a corrupt XML warns and keeps the previous list, with no null reference afterwards. Cancelling Save writes no file. The chosen meter type survives a save and reload. A compile with a forced error reports text from either stream. A large compiler output does not hang the form. A missing `CSCFile` key still uses the default v4 path.